Clicking inside the ramp test video on the workout detail page currently throws a NotImplementedException from the view model's RampVideoClickedCommand. The click only needs to pass through to the video player, so it should be accepted quietly and leave the workout page in a working state.

In WorkoutViewModel, RampVideoClickedCommand is built with ReactiveCommand.Create around a lambda that throws NotImplementedException, saying the ramp video needs the video service. The ramp test video's page posts its clicks to the view, and the view passes them to this bound command. So every click in the video goes into the command's thrown exceptions instead of doing nothing. A constructor comment also says Load and the ramp video both go through the ride and video services. That comment no longer fits, because Load opens RideViewModel directly.

The page reports clicks only so they reach the player itself. The view model has nothing to add, so I'm making the command an empty action rather than wiring in a video service it doesn't need. I'll drop the stale comment and explain why the body is empty. The Mac workout detail test should send a script message to RampTestVideoBlock, the way the page's click script would. Then it should carry on and close the panel, which shows the bound command takes the click without failing.